In a list, a read-only picture, icon or image whose value is a shortcode such as [Photo] puts the row's text into its image check as it stands. A Photo like "<b>.png" can reshape that check or reach the page raw. The row's text should count as one image name.

Today, when Field holds a shortcode, ShortCodes.Compile fills it with the row's data. The result goes between single quotes in check('...',image) and into the image shortcodes. A quote, comma, parenthesis, bracket, angle bracket or equals sign in the row's text therefore becomes part of the expression. It is not read as part of one argument. I can't percent-encode the template before compiling, because the brackets in [Photo] must still work as a shortcode. So I encode after ShortCodes.Compile. Code.UltraUrl handles quotes, commas and parentheses. It probably misses brackets, <, > and =, so I replace those by hand with their percent forms. I should check what UltraUrl covers so that nothing gets encoded twice.

A literal Value or Image with no shortcode stays as it is, so I reword the existing comment to say a quote there changes the expressions. A test should draw a Picture, an Icon and an Image through ElementCompiler.ParserWebList with a row whose Photo is "<b>.png". It should assert the output starts with "<img " and does not contain "<b>".